File masks that contain a plus sign do not work. A mask such as "*.c++" or "*.h++" does not match files named like "foo.c++" or "bar.h++", so those C++ sources are silently left out of the analysis. Dots in masks are already taken literally, and a plus should be too, whether it appears alone or in a comma-separated list such as "*.cpp,*.c++". Matching should stay case-insensitive and behave the same on IKVM as on other JVMs. This matters because projects using these extensions currently get incomplete duplicate reports without any warning.

FileSpecFilter turns the user's mask into one anchored, case-insensitive regex by chaining replacements. It escapes dots with DotReplacement, turns "*" into ".*" and "?" into ".", turns commas into "|", and wraps the result in "^" and "$". Nothing touches "+". In a Java regex "c++" is a possessive quantifier on "c", so "*.c++" compiles to something that matches "foo.c" or "foo.cc" but never a literal "foo.c++". That is the whole bug.

I want to escape the plus the same way the dot is escaped, as one more step in the existing chain. DotReplacement already depends on the VM: it is a single backslash before the dot when java.vm.name is "IKVM.NET", and a doubled backslash otherwise, because of how replaceAll reads backslashes in the replacement string. The plus needs exactly the same treatment, so rather than repeat that ternary I can derive PlusReplacement from DotReplacement by swapping '.' for '+'. That keeps the two in step. Quoting each comma-separated segment whole would fight the wildcard translation this chain is built around, so I keep the chain and add a PlusPattern matcher to it.

Order matters. The plus escape runs after the dot escape and before the star step. An escaped dot has no plus in it, so nothing gets escaped twice. Neither ".*" nor "." contains a plus, so the later steps are not affected either. I also need to update the comment that explains why dots are escaped first, so it mentions pluses. A test should check that "*.c++" matches "x.c++" and "X.C++" but not "x.c" or "x.cc", that "*.cpp,*.c++" accepts both endings, and that masks without a plus behave as they do now.